The test script's "send" command can only call a method on an object with no argument. Methods that take a true/false value, such as the camera's SwitchCamera, cannot be driven from a script. Tests need to pass such a flag to exercise these behaviours.

Today "send" finds the object named in a[1] and calls SendMessage with the method name in a[2] and DontRequireReceiver, then waits one frame. No argument is ever passed. A receiver like CarCamera.SwitchCamera(bool chase) therefore can't be reached this way: its parameter has nothing to bind to. The race tests probably want to flip between the chase view and the hood view and back.

The simplest fix is to read an optional fourth token. When a.Length > 3, I parse a[3] with bool.Parse and pass it as the message value. Otherwise I keep the old no-argument call, so existing scripts behave the same, and Frames(1) still follows either path. I'm only adding bool, not a general typed-argument scheme, because that is what is needed now. bool.Parse accepts "true" or "false" regardless of case and throws on anything else. A test should send false then true to the camera and check where it ends up, including that it returns to its original parent.